The default communication kinds for the OTK* decorators and commands are wrong. OTKZ gets the OTKZ kind, OTKB gets druga_nitkia_jezdni, OTKW gets tor_tramwajowy or CieknacyRuroprzewod, and others are similar. Each default should match the object its code stands for: OTKZ a culvert (przepust), OTKW a viaduct, OTKE an estakada, and so on. Otherwise saved records carry the wrong kind.

Today the constructors of DeOtkzLine and DeOtkzPoligon that take no DeData build their data as DeDataOTKom(OT_RodzajKomunikacja.OTKZ, "OTKZ"). That value mirrors the layer code, not a real kind. The sibling decorators are just as off. DeOtkb uses druga_nitkia_jezdni, DeOtkw uses tor_tramwajowy, DeOtka uses granica_kolejowego_pasa_technicznego and DeOtku uses droga_izby. The OTKW, OTKE and OTKG commands hard-code CieknacyRuroprzewod, OT_Torowisko and OT_Kolejowa. OTKZ is a culvert, so its default becomes OT_RodzajKomunikacja.przepust. The "OTKZ" code string stays as it is.

I am fixing this at each default constructor rather than remapping the kind later in DeDataOTKom. The overloads that take a DeData still let callers override the kind. Across the other decorators, the commands and the doc comments, the same correction applies: barieraOchronna, ekranAkustyczny, estakada, innyObiektKomunikacyjny, rampa, chodnik, drogaRowerow, obszarUtwardzony and wiadukt. I still need to check whether the old enum members are used anywhere else. A test should confirm that each default constructor yields the expected kind with its code unchanged.